When settings have been changed and the user presses the Exit button, confirming with Yes should prompt only once, send the reboot command, close the serial port, and close the window. Today, exiting after changes does not reliably give this single-prompt, reboot-then-close behaviour, so users may face repeated dialogs or leave the device unrebooted.

The existing close test already covers the case where settings have changed and the user answers No, and the form stays open. The Exit button path with a Yes answer has no coverage, though. My guess is that Btn_Exit asks the question and then closes the form, and the form's closing handler asks again. That would give two message boxes, or it could skip the "R,1" reboot write and leave the port open. I want a single confirmation shared by both routes. Either Exit defers to the closing handler, or it marks that the question was already answered. Either way, only one prompt should appear, then the reboot is sent, then teardown happens.

The test connects, changes Cmb_Parity to make the settings dirty, and queues one Yes answer. It then clicks Btn_Exit. It asserts that s.Boxes has exactly one entry and that the log contains "R,1 -> Reboot!". It also asserts that the SerialPort is no longer open and that both the com object and the form are disposed. The order matters here: the reboot has to be written before the port closes.